A client who registered more than once ends up with several client records, and the check-up history is split across them. Staff need to merge such duplicates into one record they choose, so all check-ups appear under that record and the other records stop being used.

The client-list form is getting a 合并档案 dialog. The user focuses the record to keep, and the dialog passes every listed CID, including the kept one, to the business layer. It expects "" on success and shows anything else as an error. So I am adding a merge method to this BF class. For each other CID it repoints tj_regist.cid to the kept CID and marks the kh_client row as stopped, with client_use_state_id 2 and modify_time sysdate. I am not deleting the rows, so they stay traceable.

I wrap the work in query.Try so a failure comes back as a message, as the form expects. Whether Try also rolls back a half-finished merge still needs a check. The kept CID is skipped inside the loop, because the caller includes it in the list. A test should confirm several things: all check-ups end up under the kept CID, the other CIDs are stopped, the kept record is left untouched, and a failure returns a non-empty string.